Two problems in the design studio. First, embellishments loaded onto a saved design when it opens do not carry the names that placed embellishments get. Selecting or undoing one of them then fails. Second, opening the shopping cart does not register with the back-button stack, so the back button does not behave properly while the shop is open. Loaded embellishments should behave like placed ones, and the back button should know when the shop is open.

When a saved design opens, the loop that rebuilds embellishments on each piece instantiates each one, parents it to the piece's "swatch", sets its local position and bumps embelCount. It never renames the object, so it keeps Unity's default instance name. The comment I'm adding says EmbelChild and undo look embellishments up by name, and ApplyEmbel names a placed one from its embellishment name plus a counter. So I'll name each loaded one emb.EmbelName+embelCount before the increment. That keeps loaded and freshly placed embellishments indistinguishable. I still need to check that ApplyEmbel really uses that exact pattern and that its counter does not collide with the loaded counts.

The shopping cart opens by activating ShoppingCart and hiding the layout and UI canvases. CloseShoppingCart reverses that. Neither touches BackButtonPress, so the back-button handling does not know the shop is showing. I'll push ScreenTypes.Shopping onto the stack when the cart opens and remove it when it closes, since other screens probably follow that same pairing. A test should check the names of the loaded embellishments, and that opening and then closing the cart leaves the stack balanced with no errors.